The zoom buttons on the content page work backwards. Pressing zoom-in makes the canvas smaller, and pressing zoom-out makes it larger. The same inversion probably appears in other windows that have these buttons.

There is also a layout problem. Each time the page lays itself out, the canvas size is recalculated from the global screen size. This throws away any size already set, including growth added when the window is resized.

Zoom-in should enlarge and zoom-out should shrink, within the existing limits. The canvas size should survive relayouts.

`gridZoomIn_Click` currently sets Scale to the old value minus 0.01, and `gridZoomOut_Click` adds 0.01. Both results are clamped between 0.03 and 10.0. The inline comments even describe this inverted behaviour as intended. The handlers just have their signs swapped. The fix is to make zoom-in add 0.01 and zoom-out subtract it, keep the clamp, and rewrite the comments so they describe the corrected direction.

The edge cases stay simple. Clicking zoom-in at 10.0 leaves Scale at 10.0, and clicking zoom-out at 0.03 leaves it at 0.03. The windows with the same handlers have the identical inversion and need the same swap, so the buttons behave the same everywhere.

In the layout routine, `CurrentScreenH` and `CurrentScreenW` are overwritten on every run with `CommonGlobal.currentScreenH - 668` and `CommonGlobal.currentScreenW - 1076`. That discards whatever `Window_SizeChanged` has added, and it discards a size set elsewhere, probably one based on DPI. I could drop the assignment altogether, but then the canvas would have no size if nothing else had set it. Instead I make it a fallback: the global-derived size is used only when both values are still 0.

A caveat is that 0 doubles as the "unset" marker. If only one dimension were zero, the fallback would not run. That seems acceptable, but it is worth checking where these properties are first initialised.

Tests should check three things:
- Zoom-in increases Scale by 0.01 and stops at 10.0.
- Zoom-out decreases Scale by 0.01 and stops at 0.03.
- A second layout pass keeps a nonzero canvas size, including growth from `Window_SizeChanged`, instead of resetting it.